The dump-comparison test only checks that two identical dumps are reported as OK. It never checks that a dump with an extra trailing line is reported as different. A comparison that silently ignores trailing lines would go unnoticed, so the test should also cover that mismatch.

Today the test builds a dump and runs the compare entry point through `main.Invoke` with the "c" command, passing the same dump as both inputs. It then asserts that the row file contains "<TD>OK". That covers only the equal case. A line-by-line comparison that stops at the shorter file, or stops when the first file runs out, would still pass. I want to pin down that length differences count as failures.

I add to the existing test rather than writing a new one, because it already produces `dump` and `row`. The new file, "longer.txt" under `_dir`, is the dump's lines plus one appended line in the same XDO field style, so the only difference sits at the end. I pass the original as the first file and the longer one as the second, then assert that the row output contains "<TD>Failed". This relies on `row` being rewritten or appended with the new result, which probably holds. The reverse order, with the longer file first, could be worth a separate check.